Across the MapTools game code, drawing and particle routines carry redundant casts and one-use local variables, such as a rotation copied into a temporary and a colour stored just to be passed once. They make the arithmetic harder to read and review. I want these spots tidied so the expressions say plainly what they compute, with no change to how characters animate or how particles look.

In the character draw, the code copies m_fRotation into a local rot only to pass it to CreateFromYawPitchRoll. It casts m_iMaxTime to float even though dividing by 2.0f already forces float division. It also wraps the frame index in an (int) cast. In the shard loop, it assigns Color.Red to a local t, with stray blank lines, and then passes t to SpawnParticle. None of this changes the result; it just adds noise. I plan to use m_fRotation and Color.Red directly and drop the casts that do nothing. That matches the other small cleanups going on, like replacing (float)1 with 1f and dropping (float) around Math.Abs.

The one point to check is the frame index. Dropping (int) around m_iAnimTimer / m_iFramerate only keeps the behaviour if both are integers, so the division already truncates. The m_i prefix suggests they are, and the code would no longer compile if the result weren't an int, but I'll confirm the field types. The pitch term keeps its float division because of the 2.0f literal, so the sway curve is unchanged. A check should confirm that the frame index and the transform matrix for a given timer value are the same as before, and that shards still spawn red with the same speed range and scale.